The item SKU info request still sends its completion event through the old `ELNONEX.Event.EventId` enum. It also calls the error helper without the request id, and it imports `ELNONEX.Networking.Account`, which it no longer needs. This file should match the rest of the HTTP request code. Listeners should keep getting `OnGetItemSkuInfoCompleted` both on success and on a handled error.

Right now `Callback` passes only the raw `data` string to `HttpRequestError.HandleError<ResultData>`. If that reports a handled error, it returns. Otherwise it sends `ELNONEX.Event.EventId.OnGetItemSkuInfoCompleted` with `result.data`, which can be null when the response has no "data" field. `OnErrorHandled` sends the same event with null. The other request classes being moved in the same pass now pass the request `id` as the first argument to `HandleError` and send `EGameEvents` members. So I make the same small edit here rather than keep old overloads or aliases alive, since the old signature is probably going away.

The event payloads stay exactly as they are, so listeners that tell failure apart by a null argument keep working. I also need to check that `EGameEvents` resolves from this namespace once the `ELNONEX.Networking.Account` using is gone, and that `OnGetItemSkuInfoCompleted` exists in it. A test should pin down the payloads: `result.data` on success and null on a handled error. It should also check that the `id` given to the callback reaches `HandleError`.